When an update file is already in the temp update folder, the check for whether it is complete converts the update's `Size` on the spot. If that value does not convert to the real byte count, the finished download is not recognised and the update is fetched again. The check should compare against the update's actual size in bytes.

Right now the "already downloaded" check builds the path from `_tempFolder` and `_downloadFileName`, confirms the file exists, then casts the `FileInfo` length to decimal. It compares that against `System.Convert.ToDecimal(Size)`. That conversion depends on how `Size` is stored and formatted. If it isn't a plain byte count in a culture-neutral form, the conversion can throw or produce a different number. In either case `_updateStatus` never becomes `UpdateDownloaded`, even though the file is complete.

Instead of converting `Size` again here, I'll compare against `_sizeBytes`, which is probably the already-parsed numeric byte size elsewhere in this class, and cast the file length to double to match it. I still need to confirm that `_sizeBytes` is filled in before this code runs. A double holds any realistic installer length exactly, so exact equality is fine. A test should check three things: a file of exactly the expected length is reported as downloaded, a truncated file is not, and a missing file is not.